When the user-roles and role-rights screens are opened from this menu and then closed, the form instances they were shown through are never released, so repeated use leaves undisposed windows and their resources behind. Closing these dialogs should release them promptly.

Right now btnUserRoles_Click and btnRoleRights_Click each resolve a form through LanriNorApp.GetInstance with an empty parameter array and call ShowDialog on the result without keeping a reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves a live frmRoles or frmRoleRights holding its handles and child controls until finalization. Each time the user opens the screen again, another one is left behind.

I'll wrap each resolved instance in a using block so Dispose runs as soon as ShowDialog returns, including when the dialog throws. It keeps the modal, blocking behaviour described in the comments. One thing I need to check is whether Ninject binds these forms as singletons or in some other shared scope. If it does, disposing them would break the next GetInstance call, so the bindings need to be transient. A test should open each dialog twice in a row and confirm the second open works and the first instance reports IsDisposed.